The hub decides whether to read a machine's signed jobs-state reply, or a report file, from the size shown in the storage's file listing. A storage can serve a file much larger than it lists, and the hub then reads all of it into memory before any check. Such a file should be refused once it passes the limit, and the machine's state should stay unrecorded. Separately, adding a new source line above an existing one in a managed job must not change the archive subfolder of the existing path.

Today ManagedJobsPublisher compares file.SizeBytes against MaxStateBytes and then downloads into a plain MemoryStream. ReportCollector does the same against MaxReportBytes. The only guard is the listed size, so a file listed as small but served large is buffered whole. A check on the buffer's length after the download would still pull everything into memory. The download already writes into a stream we supply, so the simplest place to enforce the limit is that destination. I'll add a small MemoryStream subclass that throws InvalidDataException as soon as a write would take it past the limit. A write that lands exactly on the limit still passes, because the condition is Position + count > limit. WriteByte has to go through the same path so that no overload skips the check.

Both readers need the new buffer. ReportCollector gets its own catch for InvalidDataException so the skip is logged as an oversize and not as a generic read failure. In the publisher I probably need to confirm that the exception thrown from inside DownloadAsync is caught and leads to skipping the file without a crash, since the test calls ReadStatesAsync directly. The existing listing check stays as the first, cheap rejection.

The test should build a genuinely valid reply: correct MachineKeyTag and a real signature from the machine key. That way the only reason to drop it is size. I pad it with MaxStateBytes spaces on disk, list it with SizeBytes equal to the unpadded length, and assert the machine's StateJson is still null. In the same test I also pin the form behaviour. After prepending a new path to HubJobForm.Sources and applying it, the existing C:\Data source must keep its original ArchiveRoot, with no error.